When a user clicks an empty postal-code box (a NormalMaskedTextBox with mask "000-0000") to the right of its visible text, the caret lands where typed digits don't go in. Typing "1234567" after that click should still give "123-4567", so data entry works wherever the user clicks in the box.

Today NormalMaskedTextBox only recolours itself on focus changes, so a click leaves the caret wherever the base MaskedTextBox puts it. In an empty box a click right of the text can leave the caret past the mask, at a spot that takes no keys, and keystrokes then seem to do nothing. My fix is to override OnMouseUp. When nothing is selected, I clamp SelectionStart to MaskedTextProvider.LastAssignedPosition + 1, which is the first spot after the input already typed. I clamp only on a plain click, with no selection, so a drag-select is left alone.

The test checks Text, and on an empty box that would return the literal-only form such as "   -". So Text should return an empty string when AssignedEditPositionCount is 0. The setter stays a plain pass-through. The test builds the mask box on a shown form. It calls OnMouseDown and OnMouseUp through reflection at x=95 of a 100-wide box, then sends each digit to OnKeyPress and expects "123-4567".